The arena store screen still reads the game context as a property, `GameContext.Instance.RoleInfo`, but the rest of the client now reaches it through a method call. The screen should use the same access form so it compiles and keeps showing the refresh cost and remaining honour.

ArenaStoreScreen reads the current role in two places through `GameContext.Instance.RoleInfo`. ShowRefreshCost takes `StarLevel` and looks up the refresh cost in `ArenaStoreRefreshConfigMgr`. ShowRestHonour displays `GetTotalCoupon()`. Other files are moving to `GameContext.Instance()`, for example ArenaStoreGoods, FightPausePage and ConquestTowerMopUpPanel. So the property form in this screen probably no longer builds, or at least breaks with the shared pattern.

The fix is to switch both sites to the call form and leave `RoleInfo`, `StarLevel` and `GetTotalCoupon` as they are. In this file I see no sign that those members were renamed. Other call sites in the same sweep did rename members, such as `LevelId()` becoming `SmallLevelId()`. I am not adding a cached local or a helper, because matching the call sites elsewhere keeps the sweep uniform. The rest of this file and other arena screens still need a check for leftover property uses. A test should confirm that the refresh-cost label and honour label show the same values as before.